`tap Class.Method` is meant to be a player touching a button, yet today it refuses only two things: a method the code calls back as a result, and a button on a hidden panel. Any other method can still be tapped. That includes manager methods such as `ItemManager.AddItem` or `VipManager.levelUp`, reward methods such as `CardItemUI.GiveReward`, and the player's own `PlayerControl.SurrectionPlayer`. A script can therefore grant items, level up VIP or revive a runner without using the game's own flow. `tap` should accept only buttons listed by the view of a panel on screen, and it should refuse everything else with a clear error and no change to saved values.

Today `tap` runs every named method it can resolve, with two exceptions. If the method is recognised as a result the code calls back, it reports "is a result the code calls back, no button's". Examples are `CardUI.OnBuyCollectionAllSuccess`, or `FreeVideoResult` inside a video callback of the form `result => { if (result) FreeVideoResult(); }`. If the method's panel is not shown, it reports "no shown X: its panel is not on the screen". Everything else gets through. A manager's method, a reward method on an item, or the player controller's revive all execute as if a person had pressed them.

The cause is that this is a denylist. Each kind of non-button has to be spotted and excluded one by one. Detecting "results" by how the code calls them catches only the patterns it knows. Managers and the player controller have no panel at all, so the hidden-panel check never applies to them. I could keep adding recognisers for manager classes or reward-granting methods, but that list never ends. The panel's view already says which of its members are buttons, in its "buttons" list. Making that list the allowlist means `tap` matches exactly what a player can touch. Results, managers and rewards then need no separate rule. So the rule becomes: the method must be a button listed by a panel's view, and that panel must be on screen. Anything else is refused with "tap: Class.Method is no button of a shown panel".

Some edge cases need care. Taps can carry an argument, as in `ItemManager.AddItem 1` or `MissionOrderLogic.MissionOrders {"2":3}`. The check has to key on `Class.Method` alone, and the error should name just that. A listed button whose panel has closed should still get the more specific hidden-panel message. `PetGiftUI.OnCloseClick` tapped a second time after the gift panel is gone is the case to watch. Ordering matters too: `PetGiftUI.GetGiftReward` while the gift panel is shown must fail as a non-button, not pass because the panel is visible. A button that starts a purchase, like `CardUI.CollectionAll`, is still a button. When the diamonds are short it should bring up its message and `PayConfirmDialog` as before.

Other things have to change along with this. The old result-detection message probably goes, since the allowlist covers that case. Tests that reached a state by tapping a non-button must get there through real buttons. The menu-sound test tapped `MusicManager.PlayMenuBGM` directly. It now has to start a game, skip the CG panel, close the daily login panel and close role select to get back to the menu music. Other test files and scripts probably call manager methods the same way and still need a look.

For tests, I want a returning player's menu where a batch of non-button taps each produce the new error. The batch covers the item, VIP, mission-order, card-reward and gift-reward methods. The saved values after that run must equal those of a plain start with the same data dir, so nothing leaked through. The same run should show the collect-all purchase prompting with "钻石不足，需要50" and `PayConfirmDialog`. It should also show the gift panel gone after its close, and the second close refused as a hidden panel.

A second test covers the revive. A runner dies with zero of item 1 and continues through `PayConfirmDialog.OnClickOK`. The direct `PlayerControl.SurrectionPlayer` tap is then refused. `ResurrectionUI` stays on screen and `GameUI` does not come back, so the runner is still dead.